The Voucher Register report does nothing today. It opens empty with no title, and its options dialog neither shows the periodicity nor the voucher types. Users need it to count vouchers day by day, week by week or month by month, with cancelled vouchers and a grand total. It should be filterable by voucher type and titled by the type chosen. A test should pin this behaviour down.

Right now the register form's UpdateReport, SetReportTitle and ShowCustomize are empty. The data class's GetData, ShowGrid and the period builders all return Nothing, and the dialog's UpdateControls only stores the options. So opening VoucherRegister gives a blank grid, and customizing changes nothing. My plan is to fill the existing stubs and not add a new path. ShowGrid dispatches on DisplayOptions.Period to the daily, weekly or monthly builder. The form writes Particulars, Total Vouchers and Cancelled rows plus a Grand Total. The title becomes "Voucher Register" with ": " and the type name appended when VchType isn't 0. The parameterless SetParam needs default options, because the form may open with none. I default to a monthly period from 1 January this year to today.

For the test, in ReportCo I set the P- vouchers to type 1. On first open I check the last rows after skipping ten, which gives November 1, December 4, total 5. Then I customize to November–December with the type combo's index 1 and expect 1, 1, total 2. The title should read "Voucher Register: Payment". Index 1 works because the "<All Vouchers>" entry with ID 0 sorts first.